Callers of the point/string conversion methods on this CAD system interface never find out when a conversion fails. The error text the implementation produces is lost. They need to get that message back so that bad point input can be reported to the user instead of failing silently.

Right now PointFromString and StringFromPoint take errorMsg as an ordinary string parameter. Strings in C# are immutable and passed by value, so whatever message an implementation assigns stays local to that call, and the caller still holds its original value. The parameter is useless as an error channel, which is clearly what its name and placement intend. Making it a ref parameter lets the implementation write the message and the caller read it afterward. I'm choosing ref over out because existing callers probably already pass in a variable, and ref doesn't force every implementation to assign on success paths.

This is a breaking interface change. Every class implementing the interface needs the same signature, and every call site has to pass a variable with ref. Those all still need a look. A test should convert an invalid string and check that errorMsg comes back non-empty. It should also check that a valid conversion leaves the caller's variable in a sensible state.